The host example emulates COM registration: it creates the class's Implemented Categories key under HKEY_CLASSES_ROOT, then calls the register function. A user who cannot write Mono's machine registry gets a SecurityException there, and registration aborts. Such a user should still be able to register.

For each type with a registration function, the loop builds the argument. If the function takes one string, the argument is the HKEY_CLASSES_ROOT\CLSID\{GUID} path with the GUID upper-cased; otherwise it is the Type itself. Before invoking, the loop creates CLSID\{GUID}\Implemented Categories under Registry.ClassesRoot, just as real registration writes the class key first. On Mono, ClassesRoot probably maps to a machine-wide store that an ordinary user may not write (the README covers this). CreateSubKey then throws SecurityException, the exception escapes the loop, and neither the register function nor called++ runs.

I'll wrap only that key creation in a try and catch SecurityException alone. The register function and the counter still run, so behaviour matches registering without the prewritten key. I won't check permissions up front or catch every exception, because real failures should still surface. A register function that expects the key to exist may behave differently for this user. It's worth a look, but that is inherent to the limitation. A test should run as a user without write access and check that the register function is invoked and called is incremented.